In the XML export, dates stored as text (for example "15/03/2025") do not come out as yyyy-MM-dd. This affects DataCessazione in the ticket licenziamento file (FUNZ=10), and DataAssunzione and DataCessazione in the other Lavoratore export. The receiving side expects ISO dates, so these elements are wrong. A valid date value should always be written as yyyy-MM-dd.

Today each date element is guarded by IsDate on Campidb(n).valore, and then Format is called directly on valore with "yyyy-MM-dd". The values are probably read from a text table such as Z_TestiDP_Per, so valore holds a string. IsDate accepts that string, but Format is given a String rather than a Date, so it probably does not treat it as a date and the output is not the ISO form. The fix is to convert with CDate before formatting, in all three places: DataAssunzione from field 286, DataCessazione from 268, and DataCessazione in the ticket export, which is indexed by ImpQuotaTFR (a name whose meaning is unclear to me). I'd rather convert at the point of use than change how valore is loaded, because other consumers probably rely on it staying a string.

Both IsDate and CDate parse with the current culture, so any value that passes the guard also converts, and CDate should not throw. In the ticket export, DataCessazione is still emitted, and left empty when there is no valid date. A test for FUNZ=10 should store '15/03/2025' as text for DP 268 and assert that DataCessazione reads "2025-03-15".